Several graphics helpers in the drawing layer give wrong results. Capturing a sub-rectangle of a graphics produces an image shifted the wrong way instead of the requested area. Converting a surface-backed instance to a bitmap disposes the surface even when the instance does not own it, which breaks callers who still use it. DrawText always draws in the thin weight and ignores the bold request. Text measurement ignores the given string and returns top and left swapped. Captures, conversions, drawing and measurement should all behave as their callers expect.

There are four separate faults, all small. In the screenshot helper, a bitmap of `rect.Size` is created and the source is drawn into it at `rect.Location`. That pushes the content forward by the offset instead of pulling the requested region to the origin. Drawing at `(-rect.X, -rect.Y)` puts the rectangle's top-left pixel at (0,0) of the new bitmap, which is what a crop needs. I'd rather do that than add a clipping or source-rect overload, because `DrawOtherGraphics` already accepts a point. A test should capture a non-zero-origin rectangle of a known pattern and check the corner pixels.

In the surface branch of the bitmap conversion, the comment openly says the surface is disposed whether or not this instance owns it. The field `_OwnsSurface` exists for exactly this purpose, so I guard the `Dispose` call with it. I still clear `_OwnsSurface` and `_Surface` afterwards, because this instance stops referring to the surface either way. The comment gets updated to match. A test should wrap an external surface, convert it, and then confirm the surface is still usable.

DrawText computes the weight from `bold` and then overwrites it with `SKFontStyleWeight.Thin`. Removing that override makes bold work again and brings drawn widths in line with MeasureString, which already honours bold. The text-measure method calls `MeasureText("Skia Text", ...)` on a literal string and builds the rectangle as (Top, Left, ...). I change it to pass `text` and to build (Left, Top, ...), matching MeasureStringRect. Tests should check that measuring different strings gives different widths, and that the X and Y of the result equal the bounds' Left and Top. Callers that worked around the swapped order probably need a look.